In the tree component with checkboxes, the list of selected paths is often wrong. Toggling a checkbox with the keyboard is never recorded, and mouse clicks seem to record the state from before the toggle. Right-clicking a node opens the context menu without selecting that node, so the menu's commands act on whatever node was selected before. The selected paths should always match what is checked, and menu commands should act on the right-clicked node.

Right now TreeView_NodeMouseClick does two jobs. It shows contextMenu on a right click when b_ContextMenu is set, and on every click it adds or removes e.Node.Name in selectPathList based on e.Node.Checked. That event fires for any click on the node, not just the checkbox, and it is tied to the mouse. The comment itself says it reads the state "as it is when the click arrives", which may be before the box flips. Keyboard toggles never pass through it, and plain clicks on the label can add or remove the name even though nothing changed. I'm moving the bookkeeping into an AfterCheck handler, which fires once the Checked value has actually changed, whatever the source. I also add a Contains guard so a repeated check can't duplicate an entry. For the right click, I set SelectedNode before showing the menu.

A test should toggle a checkbox by mouse and by keyboard, check the list each time, and confirm that clicking a label alone leaves the list alone. One more thing needs a look: code that sets Checked in code also raises AfterCheck, so any recursive checking of child nodes elsewhere will now update the list too.